The modal drawer misbehaves in three ways. When it is closed while its GameObject is inactive, the close callback fires twice. Reopening with the "show only if it was closed" option while the drawer is mid-animation, opening or closing, stops the motion and leaves it stuck in the Opening state without ever showing. And the portrait bottom button gains an extra copy of its click handlers on every open, so one tap runs the action several times. I want each close to notify exactly once, interrupted animations to finish properly on reopen, and the portrait button to run its action once per click.

Close always invokes onClose, then falls back to the immediate close path when the object is inactive, because coroutines cannot start there. That immediate path invokes onClose as well, which is where the double call comes from. I'll guard the call in Close with gameObject.activeSelf, so onClose fires in Close only when it animates and in the immediate path otherwise. I'll keep the call in the immediate path because it is also used directly, and update its comment to match. A test should close an inactive drawer and assert the callback count is one, and close an active drawer and assert the same once the animation ends.

In Open, StopRunningCoroutines runs before the show decision, so any in-flight open or close motion is already cancelled. With performShowOnlyIfWasClosed set, the current code calls Show only when the drawer was Closed. A drawer caught mid-transition gets no motion at all and stays in Opening. I'll flip the test: capture IsOpen before OpenState becomes Opening. Only a drawer that was fully open skips the show, and it goes straight back to Open. Everything else, closed or interrupted, takes the normal show branch. I need a test for reopening during a closing animation that asserts the drawer ends in Open, and a test for reopening an already open drawer that asserts no show replays.

ResetBottomButtonBehavior does not touch the portrait button, so each SetupBottomButtonBehavior call stacks more listeners. I'll call onClick.RemoveAllListeners before setting it up. RemoveAllListeners probably also drops listeners that other components on that GameObject attach at runtime, so I'll call RefreshableListenerUtility.RefreshAttachedListeners on the button's GameObject to restore them. I should check that this utility really re-adds those listeners and doesn't duplicate them. A test should open the drawer several times with portrait button data, click once, and assert the handler runs once.